The test suite should hold the program to the way backup and restore ought to behave. Today a backup that skips a running Firefox still ends with a summary that can read as success. A backup folder whose Firefox or Thunderbird subfolder exists but is empty is accepted for restore. The ini check for a restored profile also does not say what happens to the entry that was the default before. The tests should require a failure summary, rejection of empty backup folders, and only one default profile after a restore, so these faults cannot return unnoticed.

The program is changing in three ways the tests need to follow. A skipped running app, or a missing profile, now sets ErrorOccurred. The restore location check for firefox and thunderbird now needs at least one subdirectory, not just the folder. A restored profile probably becomes the only default. The Profiles.ini assertion in the restore helper still expects the old text plus the new section. With the new behaviour, the earlier "Default=1" turns into "Default=0" before the new section is added, so I apply that replacement to iniBefore in the expected value. The check that Profiles.bak equals iniBefore stays as it is.

The earlier backup in the undo test leaves its Firefox and Thunderbird backup folders empty. That is a natural spot to pin the new rule. I run Restore with thunderRestoreCheck against Backups and expect "Wrong Location Specified." twice, then an empty caption. I also create the Thunderbird Profiles directory next to the Firefox one. It probably needs to exist for the rest of the flow, but I should confirm what Restore and the undo path look at. The new random-suffix loop in restore does not touch the restore helper, because it finds the folder by wildcard and calls Single().

The running-Firefox backup case is the hardest. Its summary box has an empty caption, so Ui.Click can only return captions and cannot tell success from failure. I could give the summary a distinct caption in the program. That would change what users see just to suit a test. Instead I drive the click with Ui.Modals, passing the button's PerformClick and a handler for each dialog. The handler reads Mono's private msgbox_text field by reflection, then closes the form. I assert that the text starts with "An error occurred.". This depends on Mono internals, so a comment should say where the field comes from.

The test should still check that the captions are "Close Firefox" then "", and that the Firefox backup folder stays empty. The new System.Reflection and System.Windows.Forms imports come with this: one for BindingFlags, one for the Button cast.